Coordinate already exposes latitude and longitude in radians, but nothing builds a Coordinate from radian values, and there is no direct way to get the distance in meters between two coordinates. Callers need both for geodesic work around the runway without repeating conversions themselves.

Coordinate stores degrees and offers LatitudeRad and LongitudeRad through MathHelperD.ToRadians, but the reverse direction is missing. Any code that gets radians back from a geodesy calculation has to convert and then call the constructor itself. I'll add a static FromRad(latitudeRad, longitudeRad) that converts with MathHelperD.ToDegrees. The parameters are ordered latitude first, as people usually write them. The constructor seems to take longitude first, so FromRad has to swap the arguments when it calls it. That swap is where a bug could creep in, so I want to check the constructor signature again before relying on it.

For distance, I'll add a static Distance(a, b) that forwards the radian properties to Geodesy.Distance with Ellipsoid.Default. That way the earth model lives in one place and is not re-derived here. The doc comment says the result is in meters. That depends on what Geodesy.Distance returns, so I still need to confirm its units.

Tests should pin down a few things. A FromRad round trip should return the same degrees within tolerance. Latitude and longitude must not be swapped. Distance should be zero for identical points, symmetric, and in meters for a known pair of points.